When the example tears down event subscriptions on a provider that isn't a real COM object, the failure from the last "-=" is not reported cleanly. The original exception arrives wrapped in a reflection wrapper, so it has to be dug out. The aim is for Guarded to see the real PlatformNotSupportedException or ArgumentException directly and print the existing friendly message with its true type name.

At present the cleanup loop calls subscription.Event.RemoveEventHandler(provider, subscription.Handler). That goes through reflection, so when the remove accessor throws, the exception comes out as a TargetInvocationException. To cope with this, Guarded's filter and its message both go through an Unwrap helper that peels off the inner exception. It works, but it is roundabout: every catch site has to remember to unwrap. It also treats any TargetInvocationException the same way, which blurs where the error came from.

Instead I'll get the accessor with GetRemoveMethod() and call Invoke with BindingFlags.DoNotWrapExceptions, passing the handler as the only argument. Then the original exception propagates unchanged. Guarded can test e directly against PlatformNotSupportedException and ArgumentException and print e.GetType().Name, and Unwrap goes away. That flag probably needs a runtime that supports it (.NET Core 3.0 or later), so the target framework is worth checking. A test should confirm that a non-COM provider prints the message naming the real exception type rather than TargetInvocationException.